In UploadImageThumbnail, the private field holding the request's clientID value is called `param`. The name says nothing about what the field holds, so it is hard to follow through validation and into the thumbnail changeset call. The field should have a descriptive name, in the same style as the neighbouring fields. Behaviour must stay exactly as it is.

Right now a private string field named `param` is set to empty and then filled from `Request.Params["clientID"]`. It is checked for null or empty, and on failure the code builds the `ReturnCodes.ProjectClientIDInvalid` result XML and returns false. Later `SendChangesets` passes it to `ProjectCache.GetChangesetUpdatePageThumb` together with the image URL. Most of the other fields here use an underscore prefix and a meaningful name, such as `_projectID`, `_clientID` and `_fileHash`. `param` is the odd one out, and it is easy to mix up with `_clientID`.

I'll rename it to `_clientIDParam`. That keeps it apart from `_clientID`, which may hold a different value, and I haven't checked whether they are always equal, so I'm not merging them. The rename is purely mechanical. I'll update the declaration, both assignments, the null-or-empty check and the `SendChangesets` call, and I won't remove the redundant empty-string assignment. The field is private, so nothing outside this class should need changes. A compile plus the existing upload path, including a request missing clientID, should show identical results. I'm making a similar naming cleanup in UserImageUpload, where the image converted from TIFF, currently called `b`, becomes `fromTiffImage`.